The Caterpillar UIS maker doesn't say which factory table describes its plans. Its plan list also builds a new, separate plan object, so the plan the maker holds never gets an Id. The maker and its listed plan should be one object that carries the right Id.

Today the maker's constructor sets only Name and Manufacturer. When the plan query returns at least one row, the list code creates its own CrTestPlanCatepillarUIS, marks it TESTPLAN_TYPE_CHECK and gives it TestplanID as its Id. Nothing ties that object to the maker's Testplan, so code that reaches the plan through the maker probably sees a plan with no Id. The maker's Id matters because the injector tables are named from it and CompleteKMID now comes from it. So the constructor should set TestplansTableName to "Testplan_Info" and create the plan once as Testplan. The list code should fill that same object rather than build a second one.

Testplan is probably typed as a base plan, so the list code needs a cast to CrTestPlanCatepillarUIS. That holds as long as nothing swaps in another plan type. With zero rows the list stays empty and Testplan keeps its default Id. The plan class also needs its step table named "Testplan_Step". The injector reads should go through a helper that wraps the table name in a full SELECT. A test should check that the listed plan is the same instance as Testplan, with the queried Id and the check type.